When I search for usages of a service address, each process node that runs the web service calling that address shows up as a definition of the address. It should show up as a reference. Today the results mislead anyone trying to find where an address is defined versus where it is used.

ProcessNodeWithServiceProcessReference_Visit takes the service address from the web service process definition's address reference. It asks serviceAddressUsageSearchCriterion.IsMatch whether that address and service reference match, passing UsageLocationType.ServiceAddressDefinition. The usage type the criterion returns is then attached to a ServiceAddressUsage located at the node. Because the location type claims the match happens at the address definition, the criterion probably reports the usage type as a definition. The location itself is a ProcessNodeUsageLocation, so the two disagree.

The fix is to pass UsageLocationType.ProcessNode, so the criterion decides the usage type for a calling node. I keep the usage location on the node, so each calling node still gives its own usage. I still need to check that the criterion treats ProcessNode as a reference location and still matches on the address and reference pair, otherwise matches could be lost. The doc comment also has to change, because it currently argues for the old location type. A test runs a RunWebServiceNode through ServiceAddressUsageProcessNodeVisitor and asserts that the single found usage has UsageType.Reference.